Emitted rule code cannot move a value between document text and typed values. Asking for a string from a number, date, bool or nullable, a number, date or bool from a string, or an int, long or double from a decimal fails with "Conversion from … to … is not supported". Rules that read a field's text as a number or date, or write a computed value back as text, cannot be built. These conversions should work. Text should use invariant culture and the document's dd.MM.yyyy dates, and text that does not parse should give an empty value, not an error.

Today ConvertType handles the wrapping cases. It unwraps a nullable source, turning an empty value into default(T), and then converts T. It also handles assignable types, boxing where needed. Anything else ends in NotSupportedException. There is no path between string and the value types, and none from decimal to the other numeric types. The runtime helpers for this belong in ValueConverters: invariant-text formatting and nullable-returning parsers for decimal, date and bool. That way the emitted code stays a single call and the parsing rules (point or comma, several date formats, "1"/"0" for bools) live in plain C#, not IL.

Order matters. The to-string case has to come before the nullable unwrap. If it came after, an empty int? would become 0 and then "0", when it should be null. Boxing a Nullable<T> already gives null or the boxed T, so boxing any value type and calling ToInvariantString covers both cases. The string-parse case also comes first. It calls the parser, which returns decimal?, DateTime? or bool?, and then recurses into ConvertType from that return type to the target. For int, long and double the parser is the decimal one. So the recursion goes through the nullable unwrap and lands in the new decimal branch, which calls decimal.ToInt32, ToInt64 or ToDouble by name. ToInt32 and ToInt64 truncate, and they throw on overflow. A target that is itself nullable probably goes through the existing nullable paths, but that still needs a check for int? specifically.

ValueConverters sits in another namespace, so this file probably needs a using. Tests should cover: int? empty to string giving null; 1.5m to string giving "1.5" in any culture; "1,5" to decimal?; "abc" to decimal? giving null; "12.03.2020" to DateTime; "1" to bool; "7.9" to int giving 7; and an unsupported pair still throwing.